The LOA_00013_CrtAccount integration wrapper in P10667 returns the constant 2 instead of the account number from the ESB CrtAccountResponse. Callers need the real account number the service creates. The test now locks in the wrong behaviour and needs correcting too.

In the implementation, the integration code sets a local `int sw = 2;` right after the null check on `co`. Judging from the test, the wrapper ends up handing back that value rather than the `accountNumber` from the response. It looks like a debug or test-mode switch was left at a non-default setting. The existing test, CrtAccount_ReturnsTheValueOfItsMode, answers the bus with accountNumber 987 and then asserts 2L. So it pins down exactly this broken behaviour.

The smallest fix is to reset `sw` to 0 so the normal path runs, probably the one that calls the ESB and parses the response. I won't add new branching. I still need to check how the other `sw` values are used in the method. I'll rename the test to CrtAccount_ReturnsTheAccountNumber and assert 987L, so it proves the value comes from the mocked response and is not a fixed constant.